The cargo loading component computes the spacing of its fix points in two places, and the two are written inconsistently: some divisions cast the step count to float and some don't. Please tidy this so both read the same, without changing the resulting spacing.

At runtime, when the fix points are built, `lengthDistance` is computed as `loadingLength / stepsLength` with no cast, but `heightDistance` divides by `(float)stepsHeight`. In the editor gizmo drawing, both divisions carry a `(float)` cast. The two paths compute the same values yet look different. A reader could think one path does integer division and the other doesn't. The plain form at runtime suggests `loadingLength` and `loadingHeight` are probably float fields, which would make the casts redundant. I still need to confirm their declared types before dropping the casts. If either is an int, removing the cast would silently truncate the spacing.

I am choosing to drop the casts everywhere rather than add them to the uncast line. The plain form is what the runtime path already uses, and the casts add no information once the dividend is float. A check should pin down that `lengthDistance` and `heightDistance` keep their fractional values, for example a height that doesn't divide evenly by `stepsHeight`. It should also confirm the gizmo spacing still matches the runtime fix points. In the same tidy-up, the `isCompatible` parameter in `WbCargoObject` gets renamed from `hookSubRank` to `hookSubCategory` to match its type.